The configuration update routine and the DeepCopy helper are hard to follow because almost every local is named text, text2, flag, list2, item3, num and so on. Reviewers cannot tell the backup folder from the second backup, or the recursive copy patterns from the subfolder ones, without tracing every assignment. I want every local in these two places to carry a name that says what it holds, so the backup swap and the pattern handling can be read and reviewed safely. Nothing about how configuration is checked, copied, backed up or swapped should change.

The update routine first asks the configuration manager, if one exists, whether the server configuration is newer than the local one, and keeps the answer in a bool called flag. When that is true it works out the parent folder of the local configuration path. From there it builds a "_Backup" path and a "_Backup2" path and clears or rotates the old backups. It then copies installation files into "_Backup" according to copyFilter, has the manager write the server content into "_Backup", and swaps the folders. DeepCopy copies files that match each pattern and then recurses into subfolders. It rewrites its own arguments when a pattern names a file inside a subfolder.

The logic is sound enough to leave alone. The trouble is that the names say nothing. text2 and text3 are the two backup paths, and they appear in about a dozen places across the rotation and the swap. Mixing them up would be easy, and the result would be destructive. In the swap, directoryInfo2, directoryInfo3 and directoryInfo4 are in turn the live folder, the freshly built folder and the folder being replaced, but their names only number them. In the copyFilter split, list and list2 hold the plain patterns, which recurse, and the patterns that contain a separator, which are copied one at a time. Their names don't say which is which. So I rename each local after its role: updateRequired, parentFolder, backupPath, secondBackupPath, patterns, recursivePatterns, subfolderPatterns, singlePattern, and liveFolder, newFolder and replacedFolder. In DeepCopy the names become matchingFiles, patternSourcePath, patternTargetPath, descend, filePatterns, subfolders, subfolderTargetPath, relativePath and installFolderIndex.

I considered pulling the backup rotation and the swap into their own methods, since they read like separate steps. But that would change the structure along with the names and make the review harder to check. A rename-only change can be verified by matching each old name to its new one. So I keep every statement but one, every call and every argument order as it is. The comments already in place describe the behaviour, so they stay.

There is one small simplification in the caller. array2 is just a second reference to the array that Split returns, so the loop can walk patterns directly. In DeepCopy I keep the local alias, now called patterns, on purpose. The loop body reassigns fileSearchPatterns when a pattern names a subfolder. A foreach evaluates its collection expression only once, so the iteration already runs over the original array either way. Even so, keeping a separate local makes it plain that the reassignment affects only the recursion after the loop, not the loop itself. The subfolder-mapping arithmetic also stays exactly as written: IndexOf runs against the installation folder, while Remove uses sourcePath.Length. It is a straight rename.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the parameters of DeepCopy keep their names, so named-argument callers elsewhere are unaffected. I still need to check that no new name shadows a field or another local in the same scope. directoryName, for example, is declared in both the caller and DeepCopy, but in separate methods, so that is fine.

Since behaviour must not change, a test should pin down the observable results rather than the names. After an update, the live folder holds the new configuration and "_Backup" holds the configuration it replaced. A stale "_Backup2" left over from earlier is removed. A plain pattern in copyFilter recurses into subfolders. A pattern such as "a/b.xml" copies that file into the matching subfolder of the backup, and then recurses through every subfolder beneath it for "b.xml". If the configuration manager is absent, nothing is attempted.